The DataTable that MakeDgData builds for a device grid lacks the IPAddr sort column that PackDataRow fills. Callers, including a packer test, have to add that column by hand before packing, or the packing step has nowhere to write the sort value. The table should come out of MakeDgData ready to pack, with the IP sort column already in place.

Today MakeDgData adds, for each column MakeColumnList names, an object-typed value column and an int style column suffixed with CELLSTYLECOL. PackDataRow probably also writes an int sort key into a column named IPAddr plus "_Sort", but nothing in MakeDgData creates it. That is why the packer test adds it itself before calling PackDataTable. The table builder and the packer disagree on the schema. I want that column to belong to the builder, so every caller gets a consistent table.

I'll add it only for the Define.DataGridColumnName.IPAddr column, typed int, right after its style column, and reuse the same "_Sort" suffix the test used. I won't generalise to a sort column for every column, because only IPAddr appears to need one. The summary comment should mention the sort column. Then the manual column add in the test goes away; if it stayed, the DataTable would throw on a duplicate name. The test should pin down that a table from MakeDgData with IPAddr packs correctly with no extra setup. Any other callers that add the sort column themselves still need a look for the same reason.